In the single-employee panel, when a badge belonging to a different employee is scanned, the punch is recorded for the panel's default employee instead of the owner of the badge. Scanning another employee's barcode should register the punch for that employee and show their name on the confirmation. Otherwise a shared device files attendance under the wrong person.

RealizaMarcacao starts by always setting _viewModel.CodigoFuncionario to App.Globais.CodigoFuncionarioColeta. Any employee code already resolved from the scanned badge is therefore thrown away, and the punch goes to the panel's default employee. The fix is to keep a code that is already set and fall back to CodigoFuncionarioColeta only when the code is still 0. The existing check that rejects a code of 0 stays in place after that. I don't want to change how the scan path looks up the employee. The problem is only the unconditional overwrite. I still need to check where _viewModel.CodigoFuncionario is reset between punches, so that a previous scan's code doesn't stick to the next default punch.

In the same method I'm making two small cleanups. The email check becomes !string.IsNullOrEmpty(email), so a null email no longer passes a != "" comparison. The receipt photo copy now overwrites the target and ignores copy failures, so a repeated punch that produces the same file name doesn't throw. The code afterwards already checks File.Exists. The panel test needs barcode input enabled by toggling chkhabilitabarras, then registers ANA COSTA with code 2002. It types 2002 into Txtcodigobarras and asserts that the confirmation reads "MARCADO!" followed by a newline and ANA COSTA, and that the stored punches carry the codes 1 and 2 in order.